When adding a hotel defect, changing the cabin or reloading the component list leaves the previously chosen component still selected, even though it no longer belongs to the current cabin and section. The selected component should be cleared whenever the component list is invalidated, so no stale defect data is entered.

In the cabin setter, a new cabin already resets SelectedSection to null and cleans up ComponentList, on the grounds that the old section and components are invalid. SelectedComponent is left alone, so it keeps pointing at an item from the previous cabin. Later, in the method that reloads components, ComponentList gets CleanupItems and Clear, but SelectedComponent again survives and refers to an object that is no longer in the list. I clear SelectedComponent in both places, right beside the existing resets. That keeps the rule "list invalidated means selection invalidated" next to the code that invalidates the list. Relying on the UI binding to drop the selection once the list empties would depend on view behaviour.

The comment about ComponentList being used without a null check after Cleanup describes a separate concern, and I leave it alone. Because the section list reloads asynchronously, the order matters. Nulling the selections synchronously in the setter means nothing stale remains while the reload is in flight. I should look at whether the SelectedComponent setter raises change notifications or side effects that assume a non-null value. A test should set a component, then change the cabin, then trigger the reload, and assert SelectedComponent is null after each step.